Several gameplay and UI problems need fixing together. On the level board, the lock icon appears on levels already played instead of on levels still to come. Opening a pack's info breaks when the pack's level list has a gap or a level item is missing. Asking for the start pack when no level has been reached yet fails instead of reporting that there is none. A coin purchase that arrives while no coin counter is on screen must still be credited and counted. The board's cell-background outline must be drawn as a complete closed loop and keep the points it was given.

In `LevelItemBehaviour`, the lock branch turns `lockImg` on when `state == past`, and its comment says the same. That is backwards: a lock belongs on levels the player cannot reach yet. So the branch should key on `future`, and the comment should be corrected to match. `PackInfoBehaviour.ShowInfo` has two null gaps. Its else branch calls `levels[i].gameObject.SetActive(false)` without checking that the item exists. The top-level check reads `myLevels[i].id` even when that entry is null. I want the loop to skip a missing item and to treat a null level entry as "not the top level", rather than throwing partway through the board.

`LevelStatistic.GetStartPackByTopLevel` computes `topLevel / 25 + (remainder ? 1 : 0) - 1`. For level 0 that is -1. The guard `packs.Count > index` is then true, so the code indexes `packs[-1]`. Adding `index >= 0` makes level 0 fall through to the same -1/null result as levels past 1000, and the comment should say so. This is simpler than special-casing zero before the arithmetic.

The purchase and outline cases live in code I still need to look at. For purchases, the coin fly-to-counter animation probably assumes a visible `CoinManager`, and crediting or the `IapSuccessTimes` count may depend on that path. The fix should keep the credit and the event count apart from whether a counter is active. For `DrawPolyMesh`, I need to check how `SetPolyPoints` fills `points` and the `LineRenderer`. The outline should keep exactly the given points, and the line should get one extra position that returns to the start.

The tests should pin the behaviour, not the mechanism. On the progress board with levels past/current/future, `lockImg` should be inactive, inactive, then active. After nulling `myLevels[1]` and `levels[2]`, `ShowInfo` must not throw, and item 1 must be hidden; afterwards I restore the item so the rest of the flow runs. The shop test should keep the counter returned by `BuildSceneParts` and deactivate it. It then delivers `pkg_coin_1` through `GameIAPDelegate` and expects coins to rise by 800 and the success count to reach 2, with no exception in the log. A square of four points should keep `points.Count` at 4 and set `positionCount` to 5. Finally, level 26 should map to `pack2` with index 1, and level 0 should map to null with index -1.